The FeliCa page of the reader test application no longer lines up with the FeliCa wrapper class, which is moving the same way as the ISO14443B wrapper. The helpers that build command buffers, send the polling command, parse the speed reply and convert between speed codes and the TX/RX enumerations now take their result parameters by reference rather than as pure outputs. The form's Setup, Set Speed and Get Speed actions need to build against that and behave as before. Speed values written from the combo boxes should still read back into the matching combo boxes.

Today the FeliCa form drives the wrapper in three places. For Setup it asks TYPECONFIG_Setup_CONVTX for a transmit length, buffer and packet length, then passes them to PollingCmd. For Set Speed it first folds the two combo box selections into one speed byte with ASTFUNC_CONV_SpeedTXRX, then builds the frame with TYPECONFIG_SetSpeed_CONVTX and sends it. For Get Speed it builds with TYPECONFIG_GetSpeed_CONVTX and sends. On a good reply it pulls the byte out with TYPECONFIG_GetSpeed_CONVRX_OK and splits it back into TX and RX enumerations with ASTFUNC_REVERT_SpeedTXRX. Every one of those result slots, apart from tx_buff, is passed as out.

The wrapper is being changed so these parameters are ref, which is the same move the ISO14443B form is making for its ASTFUNC_CONV_Param calls, its ATTRIB build and parse calls and its PollingCmd call. Once the declarations say ref, the out call sites here stop compiling. C# won't accept out where ref is declared. So the fix on this side is to pass each of those arguments with ref.

I keep the caller's variables and control flow as they are. I don't add wrapper overloads that keep out alive. The point of the wrapper change is probably one calling convention across the reader families, and a second set of signatures would defeat that. Keeping the switch on rtnVal and the rtnVal == 1 check untouched means the logging and UI updates behave exactly as now.

The real catch with ref is definite assignment. An out argument may be an unassigned local, but a ref argument must hold a value before the call. spd is already initialised to 0 in Set Speed and reset to 0 before the GetSpeed parse, so it is fine. I still need to check where tx_length, tx_pckLenInBytes, rx_length, rx_buff, rx_pckLenInBytes, clsSpeedTx and clsSpeedRx are declared. Any of them without a starting value needs one, probably zero or a default enumeration member. The buffers need more care. With out the wrapper had to hand back a buffer. With ref it may read or reuse what it is given, so I want to look at whether PollingCmd allocates rx_buff itself or expects a pre-sized array. If it writes into the incoming one, a null or short array would fail at run time. If rx_buff is reused across sends, stale bytes past the new length must not be read. The form does pass rx_pckLenInBytes to the parser, which should bound that.

Beyond this form, every other caller of these FeliCa helpers has to switch too. The ISO14443B form is already being updated, and the new PICO Identify and ISO15693 Send EOF forms, which each hold their own wrapper instance, should follow the same ref style. After the edit I'll search the solution for any remaining out arguments to the changed wrapper methods, since the compiler will flag each one.

For testing, the project must build cleanly first. Then Setup should still give the same result-code messages as before. A Set Speed with a chosen TX/RX pair followed by Get Speed should put comboBox_SpeedTX_RD and its RX partner on the same indices as the write-side combo boxes. That shows the conversion and its reverse still round-trip. A Get Speed that times out or errors should leave the read-side combo boxes unchanged.